In the collections dialog, tapping an item can open its hint window, and that window replaces the dialog. If the dialog's rows are filled after this, they write into objects that have already been handed back for reuse, so other screens can show wrong content. A dialog that has closed should leave those objects alone.

FillItem takes the row scene at items[index] and sets its header, reward text and item slots. When an item's hint window replaces the dialog, that row's objects go back to be reused. A fill that arrives later still writes into them, so whatever now owns them, probably the hint window, gets the collection's name, counts and buy buttons. The test I have in mind opens the ring's hint from the exchange path and expects to see "Ring" and "Comes from: Rock." with no "Exchange" text, which points to this kind of stray write.

I'll have FillItem return at once when the static `me` no longer refers to this instance, so a dialog that is no longer current writes nothing. Guarding each caller would work too, but a check at the entry point catches every delayed path in one place. I should still check whether other row-writing methods in the dialog need the same guard. A test should pin that the hint screen shows only its own content after the dialog closes.